Each animal's unlock price is written into the unlock handler as a bare number. The lion costs 1000 coins, the elephant 2000, the rhino 1500 and the snake 500. Each number appears twice, once in the affordability check and once in the deduction. Changing a price for balancing means finding and editing both spots, and they can drift apart. Prices should be set in one central place alongside the game's other tuning values. The check and the charge for an animal must always use the same amount.

In the purchase switch of AnimalUnlockListener, each case (1 lion, 2 elephant, 3 rhino, 4 snake) compares UserPrefs.totalCoins against a literal. On success it subtracts that same literal, sets the unlock flag, decrements remainingUnlockAnimal and saves. Each literal is duplicated, so a one-sided edit could let a player unlock with fewer coins than are charged, or be charged more than was checked. That is the real hazard in leaving the numbers inline.

The rest of the project already keeps tuning values in the shared Constants class. Bar limits, evolve prices, coin package amounts and unlock levels are being moved there at the same time. So I'll add lionUnlockPrice, elephantUnlockPrice, rhinoUnlockPrice and snakeUnlockPrice to Constants, and have each case use its constant for both the comparison and the deduction. A local const in this class would also remove the duplication, but it would split game balance across files, which defeats the point. The constants need to be integral and match the type of totalCoins, probably int, so the arithmetic and comparison compile unchanged.

Behaviour should stay identical. That means keeping 1000, 2000, 1500 and 500, and keeping the inclusive >= so a player with exactly the price can still buy. The unaffordable branches in each case stay as they are. Any price labels shown in the unlock menu should probably read from the same constants, and I still need to check where those come from. A test should confirm that each animal unlocks at exactly its price, leaves zero coins, and is refused one coin below.